The layout captions on the main form (the text printed before fields such as invoice number, depot, the free-text lines METIN1 to METIN9, the collection texts and the balance lines) start out as null. Until a settings or layout file assigns one, any code that prints, measures or joins a caption can fail or show nothing useful. That happens when no layout file is present or a line leaves the caption out. Every caption should read as an empty string from the start, so an unset caption prints as blank text. The code comment describing these defaults should say so.

Today every field in this region is static and keeps its value for the life of the process. The summary comment says so: until something assigns them, bools are false, ints are 0 and strings are null. That is harmless for the flags and coordinates. The caption fields whose names end in S are different. EVRAKACIKLAMAS, FATURASIPARISNOS, METIN1S through METIN9S, TAHSILATMETIN1S through TAHSILATMETIN3S, FATURANOS, EVRAKDEPOS and the SONCEKBAKIYE and SONSENETBAKIYE caption pairs all stay null. So do their underscore-prefixed counterparts, plus _MATRAHDEGISKENS, _KDVDEGISKENS, _VADETARIHS, _ODEMESEKLIS and _EKMETINS. They remain null until a loaded layout line fills them in.

The problem is the gap between "declared" and "loaded". A layout line such as FATURANO=1,40,2,Fatura No: sets the flag, the X and Y, and the caption together. If the file is missing, or a line enables a field without giving text, the caption stays null. The printing and preview code probably concatenates these captions or asks for their length. A null there either throws or has to be guarded at each use. I still need to look through the print routines to see how many places touch these fields and whether any already guards them. Either way, the value a caption should have when nothing sets it is empty text.

I could add null checks or a fallback to empty at each use site, or have the loader assign empty strings before parsing. The per-use approach scatters the same guard across many print paths and is easy to miss when a new caption is added. Resetting in the loader only helps if every path that reads a caption runs after the loader. Giving the fields an initializer of empty text fixes the default where the field is declared. It holds before any file is read and needs no change to the readers. I limit it to the caption fields. Other strings, such as the company name or server address, have their own meaning for "unset", and I leave them alone. The summary comment has to change with this, so it says the layout captions read "" and other strings read null.

There are edge cases. A static initializer runs once per process, not once per settings load. If the loader assigns null explicitly, or reloads without resetting, a caption can still become null or keep an old value. I need to check that the parser assigns text, including an empty trailing part, rather than null. A caption that really ends in a space, as in "Fatura No: ", has to keep that space. The underscore set seems to be a parallel layout, but its exact role is unclear. I treat both sets the same so neither one keeps the old behaviour.

Beyond this class, I should review the places that test a caption with a comparison to null. A check like that becomes always-false once the default is empty, and it may need to test for empty text instead. The layout parsing code also needs a look, to confirm a missing caption part leaves the field untouched rather than writing null.

A test should pin three things. A fresh process with no layout file reads empty captions, not null. A layout line with a caption, such as FATURANO=1,40,2,Fatura No: , yields exactly "Fatura No: " in FATURANOS, alongside the flag and X. A line that enables a field without text leaves its caption empty.